When I change an element's property in the graphic editor's property grid, such as its Width, Name or Height, or its fill color through the grid's color editor, Undo can't take it back. I want each grid edit recorded as a single undo step that restores the old value. If several elements are selected and I set a property once, that should also be one step covering all of them. A color picked from the grid's fill-color dialog should undo to the previous color, the same as any other grid edit. Right now a slip in the grid is permanent.

Right now ComponentChangeService only relays changes. OnComponentChanging and OnComponentChanged raise their events to the editor's views while nothing has them suspended, but they never touch the UndoManager. Typing into the grid does change the element, yet no undo command is recorded, so Undo stays disabled. The grid also doesn't reliably report its sets to the service. Properties nested under an expandable property, like FillColor/Color1, go through a plain converter, so no changing/changed pair comes back with the old value.

I'm putting the recording in the change service, not in every editor. OnComponentChanging will open an undo transaction named after the member's DisplayName. OnComponentChanged will add an aaGenericPropertiesCommand holding the component, the old value and the member name. Both will act only when the member is a PropertyDescriptor. I'll record before the suspend check, so a suspended preview doesn't stop the step from being kept. With multiple elements selected, every element reports inside the same open transaction, and the grid's panel closes the transaction after the edit, which makes the whole set one step. On the grid side, CustomPropertyGrid replaces its properties tab with one that wraps each descriptor so it reports to the service. The wrapper's converter has to wrap nested properties too, so a fill style's Color1 gets reported as well.

The color dialog is an edge case. When it runs in color-only mode it previews the color directly on the elements. If that preview stayed applied, the grid's set would record the previewed value as the old one. So on OK in color-only mode, the dialog should restore the original styles and let the grid's color editor apply the color as an undoable set.

The test should cover these cases. Setting Width to 150 and undoing gives back 200 and disables Undo. A Name edit undoes back to "Drum". Setting Height on drum and pipe together undoes both, to 90 and 16, in one step. Picking red for FillColor/Color1 through the dialog undoes to white.